The conference tests check that audio passes between members, but nothing checks what happens when two members talk at the same time. If the mixer dropped one speaker, or switched between them frame by frame instead of summing, no current test would fail. I want a test where two members send different tones at once for about a second. A third member's recording and the meeting's own recording should then each contain both tones in nearly every frame over that span. Overlapping speech is the normal case in real meetings, so this behaviour needs to be pinned down.

The existing tests build calls with Answered, join them into a Meeting, and then check events or check that one party hears another. All of them probably involve a single talker. A mixer that passes through only the loudest member, or only the most recent one, would still pass. What needs testing is simultaneous input, and for that I need a signal I can separate after mixing. The fax tones fit well: ContinuousTone.FaxCNG is 1100 Hz and FaxCED is 2100 Hz. One member sends each for 1 second while a third member listens, and I record both at that third leg and on the meeting itself.

To analyse the result I read the WAV file and skip a 44-byte header. I step through it in 320-byte chunks, which are 160 samples or 20 ms at 8 kHz. For each chunk I run a Goertzel filter at both frequencies, with a fixed energy threshold of 1e10. I count the frames where either tone is present and the frames where both are. Goertzel is cheap and needs no FFT dependency, which keeps the helper self-contained. The threshold and the frame alignment are rough, because tone start and stop will not line up with frame edges. So the assertions are ranges: 45 to 55 frames with any tone, and at least 40 of those with both. The upper bound on both-tone frames is the any-tone count.

On ordering: I wait for both SendToneEnded events, then sleep 200 ms so buffered audio reaches the recorders before StopRecording. The recording duration argument is 0, which I take to mean unlimited, though that needs a look. The temp files are deleted after checking, and the meeting is destroyed at the end. No production code changes. If the test fails, it points at the mixer.